GetItems in WeightedEntry is hard to read and hard to review. Its locals carry generic names such as tSArrayList, tSArrayList2, tSNode, tSNode2, tSNode3, tSEdge, tSEdge2 and tSEdge3. They say nothing about what each one holds: which list is the collected sidetrack nodes, which is the path being built, and which node is the one being walked. I want the method's local variables given meaningful names so the path reconstruction can be followed and maintained. Behaviour, the public signature and the return value must stay exactly the same.

GetItems rebuilds an edge path from a WeightedEntry in two phases. First it walks the parent chain from this entry upward, collecting each entry's node until it reaches the node stored under "sortedPaths:none:rootNode", and then reverses that list. Second, it starts at the node stored under "sortedPaths:none:startNode" and goes through the collected nodes in order. For each one it looks up the "sortedPaths:node:sidetrackEdge". It follows "sortedPaths:node:treeEdge" edges, taking whichever end is not the current node, until it reaches that edge's source. Then it appends the sidetrack edge and jumps to its target. After the last sidetrack it keeps following tree edges until a node has none, and returns the accumulated list.

The logic is fine. The difficulty is purely the names. tSArrayList and tSArrayList2 differ only by a digit, yet one holds nodes and the other holds edges. tSNode2 is the walking cursor while tSNode and tSNode3 are fixed references, and the three edge variables are easy to confuse. The existing comments help, but a reader still has to keep a mental table of what each numbered name means. I plan to rename within this method only. The node list becomes sidetrackNodes, the result list becomes path, the root marker becomes rootNode, and the walking cursor becomes current. The per-iteration node and edge become sidetrackNode and sidetrackEdge, the edge inside the inner walk becomes treeEdge, and the edge in the trailing loop becomes nextTreeEdge, since it is always the lookahead for the next step.

I am deliberately not restructuring anything. The tree-edge stepping appears twice, once inside the loop and once after it, and it would be tempting to pull it into a helper. That would change the method's shape and make this change harder to verify as behaviour-neutral, so it can be done separately if wanted. I also leave the redundant ((TSEdge)...) casts alone. They are harmless, and removing them mixes two kinds of change in one edit. The comments stay as they are because they still describe the code accurately under the new names.

The rename has to be consistent at every use. current replaces tSNode2 in the inner while condition, the source/target comparison, both assignments, and the trailing loop's lookups. sidetrackEdge must be what gets added after the inner walk, not treeEdge. The new names must not collide with anything else in the method: sourceNode, targetNode and iterator stay as they are, and this and entry are untouched. A field named path or current in the class would be shadowed, which still needs a quick check. The return statement must return path, the edge list, not sidetrackNodes.

Because all these names are local, nothing outside the method needs to change. The constructor and any callers of GetItems are unaffected, and the signature and return type stay List.

For a test, the useful guard is a golden check on a small graph with known tree and sidetrack edges. Build entries with zero, one and several sidetracks and compare the exact edge sequence GetItems returns before and after the rename. The case where this entry's node is already the root, so no sidetracks are collected and only tree edges are followed from the start node, is worth pinning explicitly, as is a tree edge stored in the reverse direction.